The pickable spawning and clearing code in PickableManager is hard to read. Integer grid coordinates are wrapped in casts that do nothing, such as (int) around expressions that are already ints and (float) when building vectors. Several loops also declare a Chunk variable on one line and assign it a few lines later. This noise hides the actual window arithmetic, which is the part people need to check when debugging spawn or clear ranges. Please tidy it up so the arithmetic is easy to follow, with exactly the same behaviour: the same cells spawned, the same cells cleared, the same positions.

Today PickableManager works on an integer grid. The initial spawn loop runs x and y from cx - PickablesRadius up to, but not including, cx + PickablesRadius. The harvest loop scans around the character using Character.NbHarversCells. The update path shifts a window once the player has moved more than maxDistanceToProcessPickables from (lastX, lastY): it clears a strip of width absDx or absDy on the trailing side and fills a strip on the leading side. All of this is int arithmetic. Even so, almost every bound is wrapped in (int)(...), every Vector3 and Vector2 gets explicit (float) casts, and the Chunk lookups are split into a bare declaration followed by an assignment.

The casts are only pointless if every operand is already an int. x, y, cx and cy are loop variables declared int. lastX and lastY feed int dx = x - lastX, so they are ints too. The one thing I must confirm is that PickablesRadius is an int field. If it were a float, the (int) casts would be truncating on purpose, and removing them would either fail to compile where the result is stored in int minX and friends, or quietly turn the loop comparisons into float comparisons. Since minX, maxX, minY and maxY are ints and get PickablesRadius arithmetic assigned directly, the compiler will reject the change if PickablesRadius is not an integer type. That makes it a safe refactor to check.

On the float side, converting int to float is implicit in C#. new Vector3(cx, 0, cy) and new Vector2(x, y) produce the same values as the explicit casts, so Transform.position and the Vector2.Distance check against maxDistanceToProcessPickables behave exactly as before. For grid coordinates of this size the conversion is exact, just as it was with the cast.

For the Chunk variables, I merge each declaration with its call to CoolGrid.GetChunkFromPos(cx, cy, out Vector2 cPos). That is the form the initial spawn loop already uses, so every loop ends up consistent. In the two fill loops, PoolableObject po keeps its own separate declaration, because it is assigned later inside branches and I am not restructuring that. I also leave the (int) casts on relChunkX and relChunkY as they are. Those subtract a float cPos component, so their casts do real work. The same goes for the random rotation and the onPushBack wiring.

I am deliberately not touching the loop bounds themselves, even though a refactor like this invites it. For example, the clear loops iterate cy around lastY while the fill loops iterate around y, and the harvest loop uses <= where the others use <. Both may be worth reviewing, but changing any of them would change which cells get touched. This task is strictly about readability with identical output.

Verification is mainly that the project compiles, which settles the PickablesRadius type question. Beyond that, a check should confirm the window maths is unchanged. After a move from lastX 0 to x 3, the cleared columns should match the example in the existing comment (-20 to -18), and the newly filled columns should match the leading-edge comment. A behavioural test would snapshot which chunk cells hold items, and their world positions, before and after a sequence of moves in each direction, and compare that snapshot against the pre-refactor behaviour.